The test for relaunching the tutorial midway writes out the first tutorial steps click by click, and the same steps also sit inside Play.FinishedTutorial. If the early tutorial changes, the two copies can drift apart. One shared scenario for "played up to the second seed" is wanted, used by both.

Right now Play.FinishedTutorial starts from NewGame and clicks Tutor1_1, Seed1, Tutor1_3 and Tutor2_1. It waits 11, cuts at (10, 4), clicks Tutor3_1 and Tutor3_2, waits 1 and clicks Tutor3_3. Then it waits 6 for step 4_1 and carries on with the second seed. TutorialRelaunchedMidwayResumesAtTheSavedStep repeats that first part word for word, then relaunches and expects step_4_1. I am splitting FinishedTutorial at the point just after Tutor3_3 and putting the first half in its own helper in Play. I am not making the test call FinishedTutorial, because that would play past the step the test needs.

The new helper ends before the Wait(6). That matters because the relaunch test must relaunch before step 4_1 shows, and then see it as the saved step. FinishedTutorial keeps the Wait(6) and the rest of its clicks, so what it does and what its callers get stay the same. In the relaunch test I call the helper and throw away its return value, since Play.Relaunch gives back a fresh Game.

The relaunch test itself should keep checking the same things. After relaunch it should land on step_4_1, reach step_4_2 after clicking Seed1, and have Buttercups at (9, 4).